The well log table in the well heads import dialog can't be built or used right now. Its global-log lookup calls native helpers that don't exist on our side. Its cell-modification hook also has the wrong access to match how the shared table base declares it. I want the table to resolve a log's global log template from the project's template folder through our own managed helpers, so the import dialog works end to end.

Right now getGlobalLogSubject asks NativeModule for three things. The first is the log template folder, looked up without creating it. The second is the child subject matching the unique tag. The third is the log template view of that child's Identifyable, which sits 4 bytes into the named subject. Module1 is where the project helpers live now: GetProjectTemplateFolder, a new FindChildByTag that walks the parent's children and compares tags, and AsLogTemplateSubject. Matching by tag only works if each named subject carries a UniqueTag, so the struct gains tag_ and subject creation stamps one from a counter. I keep the method's shape as it is. A missing folder returns null right away, and a missing child gives a null Identifyable handed on to AsLogTemplateSubject. I still need to check that it returns null for a null input. FindChildByTag also guards against a null tag.

onModifyCell becomes public override. The table's base class probably declares it public now, and a protected override would not compile against it. The column-4, non-header-row check stays unchanged.

Tests should cover three cases:
- a tag that matches a template subject returns that subject;
- an unknown tag returns null;
- a project with no template folder returns null without creating the folder.